In the import dialog, the separator dropdown has more preset entries than the dialog handles. Only the first four presets (TZ1Text to TZ4Text) are recognised. Choosing the fifth or sixth preset does not set the separator text or enable the Start button. Those entries also fall into the "typed separator" check, which disables Start unless the text is exactly one character. The fifth and sixth presets should behave like the first four: show their preset text, enable Start once a code format is chosen, and be used as the delimiter when the import runs.

Today TrennCB_DropDownClosed has one block for each of indices 0 to 3. Each block writes TZ1Text to TZ4Text into TrennzeichenCB.Text and enables ImportStartButton when CodeCB.Text is not the StartText placeholder. The later validation treats indices 0 to 3 as presets. Any index below 0 or above 3 counts as free text and needs Text.Length = 1. Index 4 or 5 therefore gets no preset text. It is also judged as typed input, so a multi-character preset label probably leaves Start disabled.

I will follow the existing pattern and add blocks for index 4 (TZ5Text) and index 5 (TZ6Text), with the same CodeCB guard. I will also extend the preset Or-chain to include 4 and 5, and raise the free-text bound from > 3 to > 5. A lookup table would remove the repetition. I am staying with the explicit index checks so this handler keeps reading like the surrounding code.

Something else has to change as well: the import routine maps TrennzeichenCB.SelectedItem to SplitWort, and it needs branches for TZ5Text to TZ5 and TZ6Text to TZ6. The split step uses only one character, so TZ5 and TZ6 should each be a single character. That needs a look, along with whether TrennzeichenCB's item list really contains six presets in this order. Tests should check three things. First, selecting index 4 or 5 with a real code format shows the right text and enables Start. Second, with CodeCB still on StartText, Start stays disabled. Third, typed input past index 5 still needs exactly one character, where ";" enables Start and ";;" does not.